In the purchase requisition picker, confirming can return lines that belong to a different requisition than the one currently selected. This happens when the selection changes without a mouse-up on the list, or when a line lookup returns nothing. Confirm must return only the lines of the selected requisition, and return none if the lookup fails.

Right now currentLines and the detail grid are filled only by SearchDetail, and SearchDetail runs on mouse-up of a list item. A selection made another way, for example with the keyboard, leaves the lines from the earlier header in place. btnEnter_Click then runs CheckData and sets DialogResult with those stale lines. SearchDetail also returns early when Inventory_GetPurchaseRequisitionLineByHeaderId gives null, so the old grid and currentLines survive that case too. I could hook a SelectionChanged handler, but that still misses the null case. Calling SearchDetail again at the start of btnEnter_Click covers every path, whatever caused the selection.

Inside SearchDetail, a null result will now set currentLines to null and clear ListDetail.ItemsSource, and I'll update the doc comment to say so. CheckData probably rejects null or empty lines, but I still need to check that. Because the reload also re-stamps each line with the current time and employee, the stamp will reflect confirm time, which seems fine. When no header is selected, SearchDetail sets currentHeader to null and returns early, leaving currentLines and the grid unchanged. Tests should cover three cases: selecting a second header without a mouse-up and confirming gives that header's lines; a null lookup clears the grid and blocks confirm; and no selection still fails CheckData.